When connecting over IPv4 fails, the client's IPv6 fallback always dials a fixed cloud-provider host name built from the server address. That makes the fallback path impossible to exercise against a local or test server. The fallback target should be configurable through the environment or by a test, with today's host pattern kept as the default.

Right now, when ipv6Fallback is set, the connect routine replaces the dots in connectionData.Host with dashes. It formats the result into a hard-coded "ec2-{0}.compute-1.amazonaws.com" string and hands that to tcpClient.BeginConnect. Because the pattern is a literal inside the method, nothing outside the method can change it. A test of the fallback branch would therefore have to reach a real remote name.

I'll move the pattern into an internal static format string, Ipv6FallbackHostFormat. It is read once from SGS_IPV6_FALLBACK_HOST and falls back to the current pattern, so default behaviour stays the same. It is internal and settable, so tests can point it at localhost directly without touching the environment. I considered adding a field to ConnectionData, but that would widen the public setup surface for what is really a test and operations concern. The value may contain {0}. A localhost override probably won't, and String.Format simply ignores the unused argument. A test should check that the fallback dials the host built from the format string, and that the default is unchanged.